Scripts cannot import tag mapping data into a tag collection through the client test API. Other tag collection operations, such as creating a collection or deleting history, are exposed there, but this one is missing. Scripts need an ImportTagMappingData call that takes a simulation name, tag collection name, mapping data and API options and returns a bool. Server-side errors and timeouts must come back as exceptions, not as strings.

The export class has no ImportTagMappingData wrapper. Sibling exports such as CreateTagCollection, DeleteHistoryAsync and UpdateFluidParameter all follow one shape, and I will follow it too. First, set DiagSupport.LastApiMethodMessage and log it through DiagScripting. Then pack the arguments into an ExpandoObject and forward it through SystemHelper.Instance.Value.GeHelper<TagCollectionManager>(). Then await the dynamic reply. TagCollectionManager probably needs a matching ImportTagMappingData that accepts the expando, and I still need to check that it exists or add it. The scripting interface probably also needs the method declared.

The reply is either a bool or a marked string. A string starting with "$EXCEPTION" in any letter case becomes an InvalidOperationException carrying the whole text. One starting with "$TIMEOUT" becomes a TimeoutException. Any other string can't convert to bool, so assigning the result throws a RuntimeBinderException. I catch that only when the result is a string and rethrow it as InvalidOperationException with the reply text. I keep this instead of returning the raw object as UpdatePropertyRequestParameter does, because this API promises a bool. Tests should pin down four cases: a true or false reply passes through, each marker maps to its exception type regardless of case, and an unmarked string gives an InvalidOperationException with that text. A test should also check that the four values reach the manager under the right member names.